When I copy a diagram or make an instance of it, the default dependency rules I defined on the original (for example "Radio => Engine") are gone from the new diagram. Copies and instances should keep the same rules, so I don't have to re-enter every constraint by hand.

The clone method of DefaultDependencyRules takes a MemberwiseClone, points it at the new diagram, and then replaces rules with an empty ArrayList. Its own comment says the copy starts with no rules. Probably both "create copy" and "make instance" go through this clone, which would explain why both lose the rules. I can't share the original list, because then edits to one diagram would change the other. So I keep the fresh ArrayList and fill it with exp.Clone() for each Expression in this.rules. That gives each diagram its own rule objects, and I'll update the comment to match.

Whether Expression.Clone copies deeply enough is something I still need to check. The test adds "Radio => Engine" to Car, makes a copy named Van, and makes an instance MyCar through sourceTime. It then checks that both diagrams' rule lists contain exactly that one expression string.